The subject edit form does not behave as it should when opened or closed. Its existing data is not loaded, the open is not logged, the subject text box does not get focus on display, and the closing logic for the parent manager never runs. Several names the form calls, such as the subject selector, number pad, decimal formatting, current user, item table and tree helper, also do not resolve to anything the form can reach. The form should compile, fill itself on load, put the cursor in the subject field, and run its close handling, as the other edit forms do.

Right now the Load, Shown and FormClosed methods on Frm_Subject_Edit are ordinary private subs with no Handles clause. The comments above two of them say so: they run only if something attaches them with AddHandler. Load is the only place that writes the OperationLog entry and calls Show_Data. Shown is the only place that focuses txtSubject. FormClosed holds the logic that either goes through the main manager or falls back to the parent's ShowSubjectMgr. I should search the project for any AddHandler that wires these up. If none exists, the form opens empty and its close logic is dead. Separately, the form body calls ShowSubjectSelector and other members that are not declared in the class.

I'll add Handles Me.Load, Handles Me.Shown and Handles Me.FormClosed directly, and drop the misleading comments. Attaching the handlers with AddHandler in the constructor is the obvious alternative. But Frm_Subject_Warning declares its FormClosed event with Handles, and matching that keeps the wiring visible on each method. The search for AddHandler matters for another reason too. If one does exist, adding Handles makes the event fire twice, which would mean two Show_Data calls and two log entries, so any such line has to go.

For the unresolved names, I'd rather not rewrite every call site. I'll give the form thin private members that forward to what the project already shares. SubjectTable points at ItemTable and SubjectView at TreeHelper. CurrentUserName returns LoginName. ShowNumberPad and ShowSubjectSelector call SetNumberKeyboardPosition and SetSubjectTreePosition in Modules.CommonFunctions. Frm_Mdichild_Tool_Close calls Dispose_Form_Controls. FormatDecimal returns non-numeric input unchanged. Numeric input goes through FormatNumber with the requested digits, a leading zero, no parentheses and no digit grouping. The grouping choice needs a check against how FormatNumberText and the save path parse these values back, because thousands separators would probably break parsing.

A test should open the form for an existing subject and confirm that Show_Data fills the fields, one log entry is written, and txtSubject has focus. Closing it should trigger the FormClosed path exactly once, both with and without the main manager. FormatDecimal needs cases for a non-numeric string, for a value needing rounding, and for a value of 1000 or more, to confirm the result has no separator.